The forms ask the same registration questions of LicenseChecker under different, unclear names: sn() and IsActivated() here, and getisReg, method_0, readLic, CheckTrial and others elsewhere. Readers cannot tell that these are the same checks. Every caller should use one pair of clear names for "is this copy registered" and "what is the registration status", with each form behaving exactly as it does now.

In this form the constructor loads saved settings from configFile, and hides toolStripSaveFlag, only when sn() returns something other than "false". The export path and a later path at around line 320 offer the registration dialog only when IsActivated() is false and sn() is "false". Other forms ask the same two questions under other names, and several of them also read the channel through ChannelKind. Nothing is broken. The problem is that the names say nothing, so readers cannot see that all these gates are the same check.

I plan to keep the logic and give the two calls consistent names: IsRegistered() for the boolean and RegistrationStatus() for the string that is compared with "false". I will update the comments so they name the new methods. The conditions stay exactly as they are, including the negation and the &&. That way settings loading and both prompt paths behave as before. The LicenseChecker declarations probably need the matching renames, and every other caller still needs a look so nothing keeps using an old name. A test should check that with status "false" settings are not loaded, and that export is blocked only when both checks fail.